The Lorenz, Labels and Worker demos interfere with each other and leak resources. Starting Lorenz while Labels is running takes over the Labels' cancellation and barrier, so each Stop button can end up stopping or waiting on the wrong tasks. Stopping Labels right after its button reads "Stop" can hang the form. Running Worker during Lorenz mixes the Newton picture into the attractor frames. Each Lorenz frame, the discarded labels and several Graphics objects are never released. Each demo should stop only its own work, without freezing the form, draw into its own picture, and release what it replaces.

Today Lorenz and Labels share one `_cancel` and one `_barrier`. `bLorenz_Click` simply replaces both with a fresh `Barrier(1)` and a new `CancellationTokenSource`. If the label tasks are running, they keep polling a token that Lorenz now owns, and the Labels Stop signals a barrier they never joined. The Worker has the same kind of clash over `_bitmap`. `bWorker_Click` assigns a new bitmap to the field, and Lorenz keeps calling `SetPixel` on whatever `_bitmap` currently holds. So after a Worker run, Lorenz draws on the Newton image and posts clones of it.

The simplest fix that keeps the demos as they are is for each one to own its state. Lorenz gets `_lorenzCancel` and `_lorenzBarrier`, and the Worker gets `_workerBitmap`. Labels keeps `_cancel` and `_barrier`. I could try to guard the shared fields, but nothing in the code needs the demos to share anything. Separate fields remove the coupling completely. The Lorenz click still creates, cancels and disposes its own source and barrier in the same order, and `Task.Run` now takes `_lorenzCancel.Token`.

The hang in Labels comes from ordering. Each `LabelCircle` and `LabelEllipse` task joins `_barrier` first. Only then does it add its label through `EndInvoke(BeginInvoke(...))`, which blocks that task until the UI thread runs the add. The button switches to "Stop" when `ParticipantCount` reaches 17. At that point some tasks may still be waiting to add their label. The Stop click then blocks the UI thread in `SignalAndWait`, so a task waiting on the UI thread can never reach its catch and signal. Moving the `AddParticipant` call and the 17 check after the label is in the panel means the barrier only counts tasks that no longer need the UI thread. As a side effect, "Stop" now appears only once all 16 labels are present.

The Worker's progress counter is incremented from columns that run at once, so `++nCount` with a reset to 1 races. I will use `Interlocked.Increment` and report whenever the count is a multiple of 3072. That removes the reset and keeps roughly the same number of reports. It also means the count is never written outside the atomic call.

On resources: each Lorenz frame assigns a new clone to `pbDrawing.Image` and drops the old one. I will keep the previous image and dispose it inside the same invoked action, after the replacement is set. The PictureBox has already stopped referencing it by then. The `Graphics` objects in both start handlers get disposed. Before `pLabels.Controls.Clear()`, I dispose each old label and its font. This probably relies on every label having been given its own `Font` in the label code, and I still need to check that no label shares the panel's or form's font. The other forms need the same care with `pbDrawing.Image` and their overlay `Graphics`.

Tests should pin down four things. After a new Lorenz frame, the frame it replaced is disposed, so reading its `Width` throws `ArgumentException`. Once Labels shows "Stop", the panel already holds 16 labels. With both running, starting Lorenz and then stopping Labels returns Labels to "Labels", Lorenz still draws, and its own Stop still works. After a Worker run alongside Lorenz, the next Lorenz frame is all grey, with R, G and B equal on every pixel, so no Newton colours leak in.